The test scene helpers can build civilians and zombies but not police officers, so there is no way to test officer behaviour such as spotting a zombie, going on alert, shooting it off a victim, or finishing a zombie on its last life. Tests need a one-call way to place an armed officer of a given type, set up the way a level would hold it.

Today Scene.Make creates a GameObject and, when given a parent, assigns go.transform.parent = parent. That keeps the child's world position, so a child built this way probably does not sit at the parent's origin. For an officer's bullet and rope prefabs, or any nested part, I want children to start at the parent's local origin. So I switch to SetParent(parent, false) and reword the summary to say "at the origin of the parent". This applies to every caller of Make, so I still need to check that none of them relies on world-position-preserving parenting.

For the officer itself I build on Person with the POLY_SKIN skin, set Stats.TypeOfficer, and fill in SetupPolyEnforce the way a level would: DistanceSearch 200, TimeToWaitShoot 0.3, TimeInAlertState 1, DelayAnimRope 1. It also gets an "officerRope" prefab and a "Bullet" prefab with a CharacterController of radius 5, a tk2dSprite, a Bullet component, and the "Bullet" tag, since the shooting code probably finds bullets by that tag. State defaults to C_IDLE. Tests should pin down three things. An officer goes to C_ALERT with SimZombie set to the zombie, then to C_SHOOT. A zombie hit with lives to spare drops to one life and goes to Z_HURT while its victim stays C_IDLE and uninfected. A zombie shot on its last life reaches Z_DEATH, spawns a zombieCloud that later disappears, and increments NumberDeathZombies.